Foreign-currency and rial-equivalent amounts lose their decimal point when the machine's number format uses "." as the group separator, for example "1.234,5" with "," as the decimal mark. Such a value reaches the checks as "12345" instead of "1234.5", so a correct entry is validated, saved and shown as a much larger number. Every place that turns an amount typed in the local format into a plain "."-decimal string should keep the fraction intact, whatever separators the culture uses. Entry in formats that already work, such as Persian or English settings, must not change.

Before each amount is passed to FullMethod.Check_ArzPrice, this form turns it into an invariant string. The six currency fields (ArzPrice, ArzMaliatArzeshAfzoodeh, ArzAvarezArzeshAfzoodeh when isVisibleArz is set, Arz_SayerAvarez, ArztxtTakhfifPrice, ArztxtMaksoorePrice) go through the same chain. First FullMethod.DecimalSeparator is replaced with ".", and then every FullMethod.NumberGroupSeparator is removed. Further down, the six txtMoadelRiali... boxes are trimmed and rewritten in place with the same chain. That write-back fires TextChanged and runs MoadelRialiJam again.

The bug comes from the order of the two steps. The decimal mark becomes "." before the group separators are stripped. If the culture's group separator is itself ".", the second step deletes the point the first step just made, along with the real group marks. "1.234,5" becomes "1.234.5" and then "12345". The amount is off by a power of ten and still passes validation as a well-formed number. With Persian settings ("/" or "٫" for decimals, "," or "٬" for groups) or English settings, the two separators never clash. That is probably why nobody has noticed.

The fix is to swap the steps: remove the group separator first, then map the decimal separator to ".". Once the grouping is gone, the only mark left is the real decimal one, so the swap is right for every culture. I could instead parse with decimal.Parse and the current culture, then format with the invariant culture. But this chain is repeated across several forms and save routines. Check_ArzPrice and the save paths expect a string, and the rial boxes are rewritten as text on purpose. Keeping the string form and fixing only the order is the least disruptive change, and it leaves behaviour the same where it already works. The comments describing the normalisation have to be reworded so they state the new order.

Edge cases: an empty box stays empty. A value with no group marks is unaffected. A value that already uses "." as the decimal mark under a comma-group culture comes through unchanged. The rial fields are still truncated after normalisation, not rounded, so "1,234.9" still ends up as "1234". The fix only ensures that the truncation sees the true fraction and not a fraction merged into the integer part. The in-place write-back still triggers MoadelRialiJam, which is unchanged.

The same chain appears in at least one other form's validation and in two save routines that build the @Arz_Price and related parameters. Those need the identical swap, or a value that passes validation here would be stored wrongly there. The save routines also strip "," unconditionally before either step. That is harmless for the cultures in use, but under a comma-decimal culture it would probably remove the decimal mark anyway, so it still needs a look. I should also check the remaining places that call Check_ArzPrice or normalise amounts.

A test should set up a culture whose group separator is "." and whose decimal separator is ",", and confirm that "1.234,5" normalises to "1234.5" for both the checks and the rial boxes. It should also confirm that a Persian-style value like "1,234/5" still becomes "1234.5" and that an en-US value like "1,234.5" is unchanged apart from losing the comma. For the rial fields, it should confirm that the truncated result is "1234" and not a number built from the fractional digits.